The convolutional network's max-pooling option should be selectable as NeuralPoolingType.max, instead of the longer name this code uses today. The forward and backward pooling paths must keep choosing the maximum consistently, so the network trains and infers as before under the new name.

Two places test the pooling type. In the forward pass, after finding the largest value in a window and recording its position in wIndexAtMaxList, the code writes max into uList only when poolingType equals NeuralPoolingType.maximum. In the backward pass, the error is sent back to the recorded wIndexAtMax position under the same test. Once the enum member is renamed to max, both checks must use the new name. If only one is updated, the build breaks. If the two ever disagree, the backward pass sends error to the wrong place and training silently goes wrong. I am only renaming these references and not changing the branches, so behaviour stays the same.

The enum declaration probably changes to match. Any other code that still uses NeuralPoolingType.maximum also needs a look. A test should build a small network with max pooling and check two things: the forward output equals each window's maximum, and the backward error lands only on the argmax position.